The private helper that adds soft well points for the wellbores at the ends of a section carries a misspelled name, "Extream" where "Extreme" is meant. It makes the code harder to read and search. Correct the spelling without changing behaviour.

The method `_addSoftWellPointsForExtreamWell(Well well, bool useFirst)` handles the wellbores at each end of a section. For the begin definition object it is called with the inverted `TraverseTopToBottom` flag, so the end that meets the section start is tested. For the end definition object it gets the flag as it stands. Each result is OR-ed into `fireChanged`. The only problem is the "Extream" typo in the name. Anyone grepping for "extreme" will miss the method, and the misspelling looks careless next to otherwise descriptive names.

The fix is a plain rename of the declaration and both call sites. Because the method is private, no code outside this class should reference it. Still, I should search the project for any other use of the old name, including reflection strings, before calling it done. Argument order, flag inversion and return handling stay exactly as they are. No new test is needed: the build passing and existing behaviour staying the same is what matters.